The French voice player reports playback errors through its status, and each error is meant to stay visible for 10 seconds before clearing. The background worker writes the error fields while the status call reads and clears them from another thread, with no coordination. A status check can therefore see a new error message paired with an older timestamp and clear it at once, or return a message with the wrong failed item id. Error reporting should stay consistent under concurrent use, so a fresh failure always shows for its full window.

Today `Status()` in `DbmVoice` reads `lastError`, compares `Environment.TickCount64 - lastErrorAt` against 10_000, may set `lastError` to null, and returns a `DbmVoiceState` built from `lastError` and `lastFailedId`. The playback loop writes these three fields in sequence on the worker in three places: when no French voice is found, after a playback attempt times out or fails, and in the general exception handler. None of these reads or writes is synchronized. `Status()` can therefore run between the worker's assignment of `lastError` and its update of `lastErrorAt`. It then sees the new message with the old time, decides more than 10 seconds have passed, and wipes an error that is only a moment old. It can also pair a new message with an old `lastFailedId`.

My fix is to guard the group of fields with the existing `gate` object. Each worker write happens as one unit inside `lock (gate)`, and the expiry check and snapshot in `Status()` happen under the same lock. `French()` stays outside the lock in `Status()`. It only looks up the installed voice, and keeping it out keeps the critical section short. I considered reading `lastErrorAt` with `Interlocked` or marking fields volatile, but that only fixes the per-field views. The problem is that the three fields must change together, so a lock is the simpler choice. Before relying on `gate`, I still need to check that nothing else holding it can block for long, since the worker now takes it after every playback.

The success path needs care. The current code assigns `lastError` from the conditional expression and then, only if it is non-null, sets the failed id and time. I compute the result into a local `failure` first, then assign inside the lock. That keeps the `await finished.Task` outside the lock, because a lock cannot contain an await. A success still sets `lastError` to null and leaves `lastFailedId` and `lastErrorAt` alone, as before. Cancellation paths still report nothing.

A test should check that an error recorded by the worker is still returned by `Status()` right afterward, with the matching `lastFailedId`, and is cleared only after the 10-second window. A stress test, with a fake voice failing repeatedly while another thread polls `Status()`, should never see a fresh error cleared.